When the game statistics text is built from its template, a team or player name that happens to contain one of the placeholder words, such as "MIN", "DAY", "HOUR" or "YEAR", gets mangled with numbers. For example, "MINA" becomes something like "05A". Player names should appear exactly as entered.

The formatting method runs a chain of Replace calls on the template. TEAM1 and TEAM2 are swapped for statistics.playerNameA and playerNameB fairly early, before DURATION, YEAR, MONTH, DAY, HOUR and MIN. Every later Replace then also scans the inserted names. Replace is an ordinal, case-sensitive match, so an upper-case name like "MINA" or "HOURI", or one containing "DAY", gets its letters overwritten by time values. The fix is to move the two name substitutions to the end of the chain, so no placeholder is looked for after the names are in. Escaping the names or changing the placeholder syntax would also work, but that touches every stored template, and reordering is enough.

Some cases are left. MODUS is still replaced first, so the modus text still passes through the later substitutions and needs a look. Also, if name A contains "TEAM2", the TEAM2 pass would rewrite it. A test should format statistics with a player name containing "MIN" and "DAY" and assert the name comes out unchanged.